When a dev probe run finishes while the game was started from the launcher, it quits the process outright instead of handing control back to the launcher with the exit status. Also, any exception thrown by a dev console command other than a few expected kinds escapes the handler rather than being reported back to the caller as a failure. Both should report cleanly.

At the end of the probe routine, DevHost waits for _main.SaveBusy to clear, logs "probe: done; quitting" or "probe: failed; quitting", and then always calls QuitWhenSaved with 1 or 0. That ignores the case where _main has a launcher link (_main._link). There the right exit is _main.LeaveToLauncher, passing the link and the same 1/0 code, so the launcher learns the outcome and regains control. I keep QuitWhenSaved as the fallback when _link is null, so standalone runs are unchanged. I still need to confirm LeaveToLauncher accepts an exit code and waits for saves the way QuitWhenSaved does.

In the command dispatch, the catch only filters FormatException, ArgumentException, InvalidOperationException and IOException. Anything else, such as a NullReferenceException or KeyNotFoundException from a command, bypasses reply.Fail and the caller never gets a reply. I catch every exception and pass e.Message to reply.Fail. Tests should check that a command throwing an unlisted exception type yields a failure reply, and that a probe run with a link leaves through the launcher with the correct code.